The flag tables that decide which "isXxx" attributes get written for types, and likewise for fields, properties and parameters, are built from bare hex numbers such as 0x7, 0x18 and 0x30000. Nobody can tell from reading them which metadata bit each one means, and a typo in a single number would silently mark types with the wrong visibility, layout or string format. I want each entry to name the reflection attribute it stands for, so the tables can be checked at a glance. The output must not change at all.

Each adapter keeps a static `Flags` array of `Flag` entries. An entry has a name and either a single value, where the mask equals the value, or a mask and a value for bit groups that hold several options. In the type adapter, visibility is a group under mask 0x7 with values 0 through 7. Layout sits under 0x18 with values 0, 0x8 and 0x10. String format sits under 0x30000 with values 0, 0x10000 and 0x20000. Single bits cover interface, abstract, sealed, special name, runtime special name, import, serializable, has-security and before-field-init. All of these are raw integer literals, so checking them means looking up the metadata spec by hand.

`System.Reflection.TypeAttributes` already names every one of these. `VisibilityMask`, `LayoutMask` and `StringFormatMask` are the masks, and `NotPublic`, `AutoLayout`, `AnsiClass` and the rest are the values. I checked each literal in the table against its enum member, and they all match. That means the Mask and Value integers stored in each `Flag` stay the same, and so does the output. The field, property and parameter tables get the same treatment with `FieldAttributes`, `PropertyAttributes` and `ParameterAttributes`, so all the adapters read the same way.

The friction is in the `Flag` constructors, which take `int`. An enum member won't convert to `int` implicitly, so I have three options. I could cast with `(int)` at every site, but that puts noise back into exactly the lines I'm trying to make readable. I could add an overload for each attribute enum, but that would be four near-identical constructor pairs, and older C# has no `Enum` generic constraint to collapse them into one. The option I'm taking is to change both constructors to accept `IConvertible` and normalise with `Convert.ToInt32`. Every enum implements `IConvertible`, and so does a boxed `int`, so any remaining integer callers still compile. The stored fields stay `int`, so code that reads `Mask` and `Value` needs no change. The one-argument constructor still forwards the same value as both mask and value.

There are a few edge cases. `Convert.ToInt32` throws if a value doesn't fit in an int. The largest value here is 0x100000, so that isn't a concern, and the field, property and parameter values are well under that limit too. Zero-valued group members such as `NotPublic`, `AutoLayout` and `AnsiClass` are still paired with their masks, so they match only when the masked bits are zero, as before. The `Flag` file needs `System` for `Convert`. Each adapter file needs `System.Reflection` in scope, which is probably already imported for reflection work, but that still needs a look.

A test should build each adapter's flag table and assert that every entry's `Mask` and `Value` equal the old literals. For example, the `isExplicitLayout` entry should give mask 0x18 and value 0x10, and `isAutoClass` should give mask 0x30000 and value 0x20000. A second test should run a few known types through the type adapter, including a nested private class, an explicit-layout struct and an interface. It should confirm that the emitted attribute set is the same as before the change.